On the new service transaction form, choosing "Output" or "Input" with the radio buttons only moves focus to the sum field. The selected operation never reaches the transaction being built, so the user's choice is lost. It should set the operation type. The check the form applies on its own at startup should not override it.

Right now RbOutput_Checked and RbInput_Checked each just call txtSum.Focus(). Nothing tells the view model which direction the user picked, so OperType on NewTransactionViewModel keeps whatever it started with. I want each handler to set vm.OperType to ServiceOperationType.Output or ServiceOperationType.Input. I'll fetch the view model by pattern-matching DataContext, so a missing or different DataContext does nothing instead of throwing. I'm keeping the focus behaviour as it is.

The catch is that Checked also fires when the control is built and the default radio button is checked. If I wrote OperType then, the initial check would overwrite whatever the view model was opened with. So I guard each write with IsLoaded, which means only a choice made on the shown form counts. A test should open the form with a preset OperType and confirm it survives loading. Then it should click each button and check that OperType follows.